The calibration code validates the speed and fibre-frequency limits through anonymous tuple fields such as `speed.Item1` and `frequencyKhz.Item2`. That makes it hard to tell which bound each check tests, and a swapped minimum and maximum would be easy to miss. The checks should name the minimum and maximum explicitly. Behaviour must stay exactly the same.

In `MetalmasterLensCalibration`, speed is built from `LEN_MINSPEED` and `LEN_MAXSPEED`, and frequency from `OPC_MINPWMFREQ` and `OPC_MAXPWMFREQ` divided by 1000. Both are `var` tuples, and the bounds check reads them as `Item1` and `Item2`. The checks themselves are right: speed must lie within 1 to 10000 with minimum ≤ maximum, and frequency within 2 to 510 kHz with minimum ≤ maximum. The reader still has to trace back to the construction to see which item is which. I will declare both as `(double Minimum, double Maximum)` and rewrite the condition using those names. That is cheaper than introducing a dedicated range type or splitting into four locals, and it keeps the tuples passing on as they do now. `Number` probably returns `double`, so giving the tuple an explicit element type should not change how the values are converted or compared, but I should confirm its return type.

The job program has the same kind of cleanup. It reads `laserMapped.Item1/Item2` and `mapped.Item1/Item2`, which should become `.X/.Y`. Whatever produces those mapped points therefore probably needs named `X`/`Y` elements, and I need to check that. Renaming `needsLaserApproach` to `approachWritten` also fits that code better, because the flag records that the jump was already written. The existing tests on limit rejection and the exception message should still pass without change. One addition worth making: a profile with the minimum greater than the maximum for speed, and for frequency, should still throw.